The ammo HQ building's draw logic reaches straight into the player's wallet and the building's data to move grey tags. The player's carried tags and the tags paid into the building should instead be handled as stacks, like other carried collectables. Behaviour must not change: one tag per interval, capped at the level's capacity, flying in from the player.

Today the draw handler reads `ammoBuildingVo.buildingCurrency` against `maxTagCapacity[HqLevel]` itself. It spends one `DOG_TAG_GREY` through `PlayerCurrency.SpendCurrency`, then calls `TempAddGreyTag` with the player's transform. I want the handler to deal only with stacks: a production stack to draw from, which is the player's attachable stack, now a currency stack over his grey tags, and a paid-in stack to attach to. So the building needs a settable `AttachedProductionStack` that the handler assigns when the player enters the zone. It also needs a view of its paid-in tags that exposes `Count`, `Capacity` and an attach call.

I am making the paid-in side a thin wrapper that reads `buildingCurrency` and the level's capacity on every access, rather than a separate stored stack. That way there is no second copy of the count to keep in sync with the value object. Attaching simply calls `TempAddGreyTag` once per drawn tag, which keeps the existing flight and press behaviour. The duration argument is accepted but unused for now.

`AttachedProductionStack` is unset until the player first enters the zone, so the handler has to assign it before drawing. The capacity lookup still indexes by `HqLevel`, so a full building still stops the draw after the timer resets. What happens when the wallet is empty in multi-combat, where the removed item would be null, still needs a look.

A test should pin down the following:
- one draw adds exactly one building tag and spends one player tag;
- a draw at capacity does nothing;
- a single-combat building facing an empty stack turns itself off.